Our raycasts against Unity physics layers use raw bit masks such as 1<<10, 1<<11, 1<<12 and 1<<10 | 1<<12. Part-type indices are likewise passed as bare numbers, for example PutObject(3, …) or Panel[5]. Nobody can tell from the code which layer is the panel UI, the arrow buttons or the tap dummies, or which index means stamps. The comments have to explain it, and they drift. Please replace these magic numbers in the panel-placement and camera code with named values, so the intent is readable and a layer or index change only has to be made in one place. Runtime behaviour must not change.

Right now PanelManager picks its hits with literal masks. The floor-tap and GamePanel test in the spawn path, and the later selection path, both use 1<<10 | 1<<12. The arrow-button tap uses 1<<11. The arrow-cancel check, a tap that moved 10 px or less, asks whether the ray misses 1<<12. CameraMove repeats the same numbers. StageManager indexes panels with bare 0–5, and a comment lists which part each number means. The comments are the only record of what the numbers mean, and each one restates it a little differently.

I'll give these names in Define. For masks, Define.Layout gets PanelUI for layer 12, ArrowPanel for layer 11, TapDummy for layer 10, and PanelArea as their union of 10 and 12, so callers don't OR flags by hand. For part indices, Define.Panel gets Arrow, Conveyor, Warp, TurnRight, Ghost and Stamp. I'm writing Layout as the mask values themselves, not layer numbers, so call sites only need an (int) cast to pass them to Physics.Raycast. I considered LayerMask.GetMask with layer names, but that depends on the project's layer naming and does a string lookup on every tap, while constant enums keep the exact current bit values. The comments that explained the numbers get rewritten in terms of panel UI, tap dummies and the Stamp entry, and the StageAsset doc note now points at Define.Panel.

The key risk is getting a value wrong. PanelArea must equal (1<<10)|(1<<12), PanelUI must be 1<<12, ArrowPanel 1<<11 and TapDummy 1<<10. The Panel enum must start at 0 and follow the existing order, or IsStamp and PutObject will quietly change meaning. A quick check should assert those enum values against the old literals. Other scripts probably still use raw masks, so that still needs a grep.